The control panel can only edit settings; there is no way to watch what the autopilot reports live (GPS, compass, ADC, current sensor, pyro, PPM, debug) or to calibrate the sensors that need it. The drawing panel is already on the form but stays hidden and empty. I want a live-data section in the tree: picking a page shows its readings, updated continuously. On pages that can be calibrated, the user should be able to press "Начать калибровку", collect data, then press "Завершить калибровку" so the result is sent to the autopilot and stored there.

Right now the form's `monitorPanel` is a `c_Panel` docked to fill the area next to the tree. It has the dark gradient background and is `Visible = false`. It has no child controls and no `Paint` handler, so nothing can ever be drawn on it. The code-behind is gaining `monitoringPages`, a `Scale` per page, a `calibratedPages` set and a reader thread. So the designer needs to give the panel two things: a surface the form can paint each page's readings onto, and a pair of controls for calibration.

For drawing I hook `monitorPanel.Paint` to a `monitorPanel_Paint` handler. The shown page and its scale are then rendered in the normal WinForms paint cycle, and the reader thread only has to invalidate the panel. For calibration I put two `c_button`s directly on the panel, `startCalibrationButton` and `completeCalibrationButton`, with Russian captions like the tree node text. I could create them at runtime whenever a calibrated page is selected. But then they would live outside the designer while every other control on the form lives in it, and I would have to add and remove them on each selection. Declaring them once and toggling their visibility or enabled state from the code-behind is simpler.

Each button is 170×28 at y 552, at x 372 and 548, inside a 724×592 panel. That puts them side by side in the bottom-right corner. Both are anchored Bottom|Right so they stay in that corner when the form is resized. Their foreground is white so the text reads against the dark background. The complete button starts disabled, so you cannot finish a calibration that never started; the start handler has to enable it and the complete handler has to reset it. Because the panel now has children, I wrap its setup in `SuspendLayout`/`ResumeLayout(false)`, the same way the menu and status strips are handled.

There are edge cases in the code-behind to watch. The buttons should only show for pages in `calibratedPages`, which are compass, current sensor and the two PPM pages. Leaving a page in the middle of calibration, or switching to a settings page (which calls `StopMonitoring`), should leave the buttons back in their initial state. The reader thread draws on controls, and the form turns off the cross-thread check for that, so the button state should still be changed only from UI handlers. While I'm in this area I'm also fixing the PPM status text, which labels bit 0x20 as voltage 2 instead of voltage 3.

The tests should pin down two things. First, that repeated `ReadAndDispatchReport` calls route streamed reports to the right pages: the GPS fix mode and latitude get filled in, and the ADC and current sensor text changes. Second, that a compass calibration goes through `StartCalibration` and `SendCalibration`, produces report id 121, and that the min/max values show up in the autopilot's stored calibration.